The Email/User comparison logic is written out twice: once in this ControlLists identity type and once in PersonalBlacklistId. The two copies could drift apart, so that equality means different things in each place. There should be one shared definition of how these parts compare.

Right now this type's equality check calls its own private SameEmail and SameUser. These treat two nulls as equal and a null on one side as unequal. Non-null values are compared by EmailID plus EmailAddress, or by UserId plus Sid. PersonalBlacklistId has identical private helpers. I don't want to maintain that logic in two places. Since the bodies already match, moving to one copy changes no behaviour. I'll make PersonalBlacklistId's helpers internal and call them from here. That is less work than a new shared utility class, and the comment above the return already describes the rule that lives there.

The only other edit is the visibility change in PersonalBlacklistId. Internal keeps the helpers inside the assembly. Tests should check the rule from this type's Equals: both parts null, only one null, the same ids with a different address or Sid, and full matches. The results should be the same as before.